The parameterless native calls in the AuthenticatedEncryptionResult wrapper are noisy. The Ciphertext, IV and AuthenticationTag getters each declare a local pointer set to null, and then pass that local to il2cpp_runtime_invoke as the argument list. The local adds nothing and makes a reader stop to check whether an argument array is being built. The same pattern appears in other wrapper classes. I want each of these getters to state plainly that it passes no arguments. Behaviour, return handling and exception handling must stay exactly as they are, so the generated wrappers stay easy to read and review.

Each of the three property getters in AuthenticatedEncryptionResult (Ciphertext, IV and AuthenticationTag) does the same steps. It checks that the object pointer is non-null and declares a `void** ptr` set to null. It calls il2cpp_runtime_invoke with the stored method-info pointer, the object pointer, `ptr` and an out exception pointer. It raises any native exception, then wraps a non-zero result as an Il2CppStructArray<byte> through Il2CppObjectPool, and returns null for a zero result. The `ptr` local is never assigned anything else, so it only carries a null value to the args parameter. The existing comment already says a null argument list is passed, so the local adds nothing.

The plan is to drop the local and pass the `null` literal directly in the args position. I considered keeping a named local for clarity. But the literal is clearer, and it matches what I am doing in the sibling wrappers: SafeBCryptHandle, DisposableObjectPool<T> and KeyWrapProvider. Those use `IntPtr*` or `void**` locals cast to `void**`, and they get the same treatment so every file follows one convention. A null literal converts implicitly to `void**`, so no cast is needed here or in those files. The `intPtr` out variable stays declared as it is, and so does the leading bare `Il2CppObjectBaseToPtrNotNull(this)` call, which still throws for a released object before the invoke.

Edge cases are minimal. The value reaching il2cpp_runtime_invoke is still a null pointer, so the native side sees an identical argument. The zero-result branch and the exception check are unchanged. I need to confirm that the enclosing context is still unsafe, since `void**` stays in the method signature, and that no overload ambiguity arises from a bare `null`. The other invoke overloads probably need a look for that. Other wrappers may hold the same pattern, and they are worth sweeping so that none are left half converted.

For tests, I want to pin down that each getter still returns a wrapped byte array when the native side returns one and null when it returns zero. A native exception should still surface through RaiseExceptionIfNecessary. A compile check across all touched files covers most of the risk.